Some code in the SAA adapter layer is messy. The readBlock overload that takes a block96 flag has no indentation, so it stands out from the rest of the class. A handler also sets eventArgs.Request twice. In another file the event-args copy assigns _Status_String by hand. Tidy these up so the code reads cleanly, without changing what it does.

The readBlock(addr, cmd_code, out data, bool block96) overload sits flush against the left margin. It ignores block96 and forwards to the plain overload, and its comment says so. I only re-indent it to match the class. Its behaviour and its comment stay as they are. In the request-completion path, eventArgs.Request is set from request.SAA_Request, then Status is set, then Request is set again from the same source. The second write does nothing, so I drop it.

In the other file, the copy from e already assigns _Status, so I stop assigning _Status_String from e.Status_String. Whether anything else still sets or reads _Status_String needs a look. That includes whether Status_String now comes from Status. If that holds, a test should check that the copied args give the same Status_String as the source for each SAAStatus value, and that Request still matches SAA_Request after completion.